When a report's saved query fails to be created, for the postal code list or the Item4 list, the error is silently swallowed unless it is an "already exists" conflict. Reports then carry on as if the query were there and fail later, or return nothing, with no clue why. Unexpected create failures should surface to the caller instead.

Today the two create blocks, one for ZipCodes_SelectAll and one for Item4_SelectAll, catch any exception. If the message, lowercased, contains "already exists", the code drops the proc and retries the create once. Every other error falls out of the catch and the method returns normally, so a syntax error, a permission problem or a lost connection all look like success. I want to keep the drop-and-retry for the "already exists" case, because the schema lookup can miss the query. Everything else should propagate. Adding an else branch with a bare throw does that and keeps the original stack trace. I don't want to wrap the exception or narrow the catch to a specific exception type. The message check is what the code already relies on, and I'm not sure which provider exception types are in play.

An error during the retry itself already propagates, since it is thrown from inside the catch. That stays as it is. The comments describing the swallowing need updating too. Callers of these methods probably need a look, to check they handle or report the exception. Tests should pin down that a non-"already exists" failure reaches the caller, and that an "already exists" failure still triggers one drop and one retry.